The PDF builder for the printed reports doesn't fit the iTextSharp version the project now uses. It still relies on the old `Color` type, and it routes every embedded image through System.Drawing before handing it to iTextSharp as BMP. It should build against the current library and embed stored images (PNG, JPEG, GIF, BMP) directly, without the GDI+ detour.

Right now the image helper takes the stored byte array and decodes it with System.Drawing.Image.FromStream. It then passes that bitmap to iTextSharp's Image.GetInstance with ImageFormat.Bmp, so every picture is re-encoded as BMP. That is the only reason the file imports System.Drawing.Imaging. The header-table setup also sets DefaultCell.BorderColor to Color.BLACK. The base writer already types TABLE_HEADER_BACKGROUND_COLOR as BaseColor, so the library in use is the one with BaseColor, and Color.BLACK probably no longer compiles there.

I'll pass the byte array straight to Image.GetInstance. That lets iTextSharp sniff PNG, JPEG, GIF or BMP itself. It also drops the GDI+ round trip, which can bloat JPEGs into BMPs and loses transparency. The tradeoff is that formats only GDI+ understood, such as TIFF variants or icons, may now fail, and the comment should state the supported set. The early null return for empty data stays as is. Then the System.Drawing.Imaging using goes, and the border colour becomes BaseColor.Black. A test should render a report with a PNG and a JPEG and check that the PDF opens with the images embedded.